Two tests rewrite the shared EmailConfig.json and then sleep-poll until the settings reload. One writes a stripped config, and the other has to copy the shipped file back. The tests should run in any order against the shipped mail settings, without rewriting files or waiting.

Right now AuditedProgramIsPublishedUnderItsCustomerAndResult writes a config into env.Root that only sets Setting.Start to false. It then loops up to 100 times, sleeping 100 ms each time, until EmailUrlSetting.Setting["Start"] is not null. That strips the Smtp keys. So PersonWithAPlanPeriodWithoutProgramIsRemindedByMail has to restore the shipped file from the output's Settings folder and poll on "Smtp:Server". The two tests are coupled through a shared file and a file-watch reload, which makes the outcome depend on order and timing.

I'm dropping both rewrites and both polling loops, so each test reads NetTrmpEnvironment.Setting.Connection.EmailUrlSetting.Setting as shipped. EmailTests then no longer needs EnvironmentFixture or System.IO. I still need to check that the shipped EmailConfig.json carries both Setting:Start and Smtp:Port, and that the environment has loaded it before the first test touches it. Otherwise the audit callback or int.Parse of the port fails. A good check is to run the audit test first and the mail test after it, and then the reverse order.